In this log-loading test, the assertions on the loaded entries read `dataContext.LogItems` twice in a row. If that property builds a new sequence on each access, the two checks may not be looking at the same snapshot. I want both assertions to run against a single read of the loaded items, so a failure is easier to trust and diagnose.

The test loads a file, checks that the output reports "There were 3 logs", and then asserts two things about `dataContext.LogItems`. It checks that the `Line` values come out in the order 3, 1, 2. It checks that the last entry's `DateAndTime` is 3 May 2024, 10:00:00.500. Each assertion reads the property on its own. I still need to look at how `LogItems` is implemented. If it sorts or filters lazily, or otherwise returns a fresh enumerable each time, the two reads could differ, and an ordering check would be hard to interpret.

The smallest fix is to read the property once into a local `items` and run both assertions against it. I considered materialising it with `ToList`, but that would change what type the test holds, and a single read is enough for what I want here. `Assert.Empty(dataContext.Errors)` stays as it is. The expected values do not change, so the test still pins down the descending-by-time order and the millisecond precision of the last timestamp.